The medical certificate types settings screen does not behave as expected. Double-clicking a row opens the forms editor, not the editor for the selected certificate type. "Load online" and "load from file" only run a connection or file check, then requery the local data, so the nomenclator is never downloaded or imported. The grid is also filtered by a month taken from a different helper than the active staff statement the rest of the screens now use. All three need fixing so the screen edits, refreshes and filters correctly.

Today `dataGridView1_CellDoubleClick` calls `_tipuriCm.EditFormulare()`, which is the wrong editor for this grid. `IncarcaNomenclatorOnline` gates on `WinSalUtils.VerificareConexiune.StaticCheckesiAfiseaza(true)`, and the offline path gates on `CheckesiAfiseaza(fs, true)`. The comment there says the grid is rebound only when that check passes. After the check both paths show the notification and call `TipuriCMManager.Search(null, LunaHelper.GetLunaCurenta()?.LunaAn)`. Nothing in either path fetches or imports the certificate types, so a "successful" load just rereads whatever is already stored.

My plan is to keep the shape of both methods and only change what they depend on. The gate becomes a call into the web service client that actually downloads, or imports from the stream, the CM types and returns whether it worked. A false result still leaves the old rows and shows no message. The double-click goes to the CM-type editor on `_tipuriCm`. The month comes from `Globals.GetStatPersonal()?.LunaAn`, matching the other screens that are moving off `MainForm.ActiveEvent`, `EventManager` and the manager working items onto `Globals`. With no active staff statement, null is still passed as the month, as before. Those client methods and the editor method need to exist and be checked. Tests should pin down four things: double-click opens the type editor; a successful download or import rebinds using the staff statement's month; a failed one leaves the grid alone with no notification; and a null staff statement passes a null month to `Search`.